The amenity sunlight results class no longer fits the reworked shared helper and criteria setup. It still imports BridaNex.Helper as a namespace and reaches into it as one. It looks up its assessment criterion under a calculation type and regulation pair that the project settings no longer register defaults for. It also uses the old names for the existing and proposed legend groups. Amenity results should build and find their BRE amenity criterion the way the other result classes now find theirs, so that pass, fail and colouring keep working for amenity areas.

Today AMENITYResults treats BridaNex.Helper as a namespace. It imports it with a plain using and aliases Helper to BridaNex.Helper.Helper. It also qualifies shared members through classes: CalculationResults.RoundingPrecision, AMENITYResults.RoundingPrecision and CalculationResults.ResultDetails. The ADF and BREEAM result classes I am moving alongside it now import BridaNex.Helper with using static, and the new criteria tests do too. So Helper is now a static class that holds CalculationType, Regulations, GROUPS and the Round and Ratio helpers. I switch the import to using static BridaNex.Helper and point the Helper alias at BridaNex.Helper, so Helper.Round and Helper.Ratio still resolve. Inside a CalculationResults subclass, RoundingPrecision and ResultDetails can be named bare, so I drop the class qualifiers.

The part that matters at runtime is the Criterion property. It asks ProjectDetails for (Summer_6am_Midnight_AMENITY, Regulations.AMENITY). The criteria defaults are now laid out per calculation type and regulation body. The tests check VSC under BRE, DI under BREEAM, SDA under EN17037, LEED and EFA, and expect null for a pair that has no entry. The old amenity pair most likely has no entry now, so the lookup returns null. The constructor then does `as AMENITYBRECriterion` and reads PassTarget on the result, which would throw as soon as amenity results are created. I change the lookup to (CalculationType.AMENITY, Regulations.BRE). That matches how the ADF class now asks for (ADF, BRE) in place of UKBRE.

I could instead re-register the old pair in the settings. The other result classes are all moving to the new pairs, though, and a one-off key only for amenity would leave that class out of step. I leave the Regulation property returning Regulations.AMENITY. The LitAreas lookups also stay keyed by Summer_6am_Midnight_AMENITY, because those are calculation-data keys, not criterion keys. What I still need to check is that the loader does register an AMENITYBRECriterion under (AMENITY, BRE). If it registers some other type there, the `as` cast quietly gives null and the constructor fails in the same way.

The GROUPS enum members are now upper-case, EXISTING and PROPOSED, in line with the ADF class. So the two branches in the colour logic need renaming. The logic inside them does not change: existing compares litAreaExPercent against passTarget and warningMargin, and proposed does the same with litAreaPrPercent. The result calculations also stay as they are. The self test sets the ratio to the proposed share of the amenity area. The full result sets the ratio to proposed over existing. A negative proposed value gives -1 for not rated. The targets are still rounded to RoundingPrecision so that an exact hit passes.

Apart from the shown classes, any other result class that still uses Regulations.AMENITY, UKBRE or the old group names probably needs the same treatment. I should search the project for those before I call this done.

A test should load the default criteria the way the criteria tests do. It should then assert that GetAssessmentCriteria(CalculationType.AMENITY, Regulations.BRE) is an AMENITYBRECriterion, and that constructing AMENITYResults does not throw. It should pin down the pass rule. A space passes when the proposed percentage meets the pass target or when the ratio meets the ratio target. It should cover a value exactly on the target after rounding, and a negative lit area that yields -1. It should also check that the EXISTING and PROPOSED groups colour from the existing and proposed percentages respectively.